In the first AG row, the VAT amount in txtAGMwStBetrag1 is worked out from the freight forwarder's second total (txtSpedSumme2) rather than from the row's own computed sum. So the VAT shown for that row is wrong or zero. It should be the standard rate applied to the row's amount.

Right now this handler defaults txtAGPreis1 to "0" when it is empty. It then also defaults txtSpedSumme2, a field from the forwarder section that has nothing to do with this row. It fills txtAGSumme1 through pSumme, and then bases MwSt on txtSpedSumme2 × StdMwSt / 100. That looks like a copy-paste leftover from the Sped handler. The VAT ignores the amount it has just computed, and the method quietly writes "0" into another section's field.

I am switching both the empty-check and the VAT base to txtAGSumme1. The VAT should follow the value that pSumme has just written, and the empty-guard then matches the field that Convert.ToDecimal reads. The guard now runs before the assignment, so it has no effect even if pSumme returns an empty string. Keeping it is harmless, and it also stops txtSpedSumme2 from being changed. A test should check that a price and weight giving 200 produce 38 at a 19% StdMwSt, whatever txtSpedSumme2 contains. The other AG rows probably need a look for the same slip.